The import/export layer carries interop leftovers on plain managed members. These are corrupted-state exception handling on `Read` and `Dispose`, and one-byte boolean marshalling on parameters and properties. They make the API noisy and suggest native boundaries that aren't there. The signatures should read as ordinary C#, with callers unaffected.

`Read` currently has `HandleProcessCorruptedStateExceptions` on it, and its `saveBrep` parameter has a `MarshalAs(U1)` attribute. Here `Read` just stores the serializer and the flag and dispatches by extension, so none of this is a P/Invoke signature. `MarshalAs` on a managed-to-managed call does nothing. The corrupted-state attribute only matters if the method catches access violations and similar exceptions. On newer runtimes that attribute is ignored anyway. I still need to check whether `Read` or anything it calls relies on catching such exceptions. If something does, dropping the attribute changes which failures surface, and that would be worth knowing before I proceed.

I'm stripping the attributes rather than keeping them for symmetry because the same noise sits on the `Dispose(bool)` overloads and on the `HasTextureCoords`, `Cancel` and `Infinite` property accessors. Those get the same cleanup so the namespace is consistent. Parameter names, types and order stay the same, so source and binary callers are unaffected. A test should show that `Read` still picks the reader by case-sensitive extension, so ".STL" still goes to the exchange path. It should also confirm that `saveBrep` still reaches the reader as passed.